The test covering a bill's taxable amount expects POS_BILL_TRN to hold 740 as taxable for a bill, which is just the gross item total before discount. That disagrees with the tax lines written for the same kind of bill. Taxable should be the after-discount amount of the items that actually carry tax, and nontaxable should be the rest. The tests should pin that down.

The separate test BillHoldsItsTaxableAmount builds its own order: three Butter Naan, two Masala Dosa, two Veg Soup and one Paneer Butter Masala, which is 120 + 240 + 160 + 220 = 740. It then asserts "740 0" for taxable and nontaxable. That figure ignores the discount and treats every item as taxed at list price. The test just above it already makes bill B00001 and checks POS_TAX_TRN, where the taxonamt values are 96 for taxids 1 and 2 and 360 for taxids 41 and 42. So the after-discount amount that bears tax is 240 + 120 + 96 = 456, and the bill's taxable column should agree with that.

I'd rather not keep a second order whose expected value I would have to work out again. Instead I'll drop the separate test and assert "456 0" on the bill that the tax test already makes. That keeps taxable tied directly to the tax lines, so if one drifts the two assertions will disagree. A short comment explains where 456 comes from. Nontaxable stays 0 because every item on that bill bears tax. Whether the billing code already writes 456 still needs a look when the test runs.